The formula token evaluation methods AddSubscriber and ReadResolution receive their calculation-state argument as the broad ProxyBase type, even though every caller passes evaluation state. This hides what the parameter is for and lets unrelated objects through. The signatures across all token classes should use the specific evaluation-state type, and behaviour should stay the same.

In this binary-operator token, AddSubscriber reads both operands in turn through OnCts.ReleaseReader and returns the first TFlxFormulaErrorValue it meets before combining anything. ReadResolution does the same through its own path. Both methods take the calculation state as ProxyBase and only pass it on unchanged. Nothing here uses ProxyBase members, so narrowing the type to TEvalState does not change behaviour. I also considered just casting at the point of use. I am not doing that, because a cast moves the type check to runtime, and it would have to be repeated in every subclass.

These are overrides, so the abstract base declarations and every other token override have to change in the same step. That covers constants, errors, references, areas, names and unknown functions. Callees such as ReleaseReader, TestMonthShift and BoxedCast.OnFailed probably need their parameter type narrowed too, and I still need to check that. The main test is that the project compiles. Existing formula recalculation tests should then give the same results, including the early error return for operands.